Writing items to a database on an older schema fails because the value list always includes the new transaction log ID columns, and the older schema lacks them. Older schemas should keep working, filling the old create-transaction slot from the current transaction.

Right now the code that builds an item's value list always adds item.LastUpdateTransactionLogId to the logical-update values and item.CreateTransactionLogId to the insert-only values, whatever the schemaVersion. On a schema older than SchemaVersions.VersionWithRefactoredTransactionColumns, those values don't match the columns. The comments say the order must match GetCommonItemColumnsForUpdate() and GetCommonItemColumns(). I need to check that those column builders already gate the refactored columns on that version. If they do, the value list is out of step, and the parameters either shift or outnumber the columns.

I'm gating both on the schema version, the same way VersionWithElectronicReport is handled right below. For update values on older schemas I just leave the log ID out. For insert values, the old schema probably still has a create-transaction column in that position, so I'll use context.NewTransactionNumber there. That matches how a missing last-update number falls back to the current transaction. A test should pin the value count and order for a schema just below and at the refactored version, for both insert and update.